The solarize, gray, brightness/contrast and gamma effects each carry their own copy of the check that decides whether to run the OpenCL kernel. The copies can drift apart. The rule should live in one place so every effect picks the GPU path the same way.

Right now the solarize Apply records t0 from DateTime.Now.Ticks. It then takes oclImageSolarizeKernel only when four things hold: Filter.Is_Use_Ocl is on, srcOffset is empty, src and dst have equal Width and Height, and dstDirtyRect equals a rectangle at 0,0 of dst's size. The gray, brightness/contrast and gamma effects repeat the same four clauses word for word. The kernels work on whole surfaces from Scan0, so any effect whose copy loosened a clause would write garbage.

I'm putting the rule in a protected static helper on the shared effect base, next to Apply, and having each effect call it. A per-effect override would let them diverge again. The helper compares src.Size with dst.Size and dstDirtyRect with dst.Bounds. I still need to check that Bounds really has its origin at 0,0, so the condition means exactly what it did. Tests should pin down that the GPU path runs only for a full-surface, same-size, zero-offset call with OpenCL on. Each single violation should fall back to the CPU path.